The freeze status effect lasts 4 seconds, and that number is hardcoded across every enemy, boss and player class. The shake that warns the freeze is ending is keyed to a third of that same hardcoded value. Tuning the duration means hunting down every copy and risks leaving them out of sync. I want one shared value that sets the freeze length everywhere.

In this class, when a weapon with mustFreeze hits and the entity isn't already frozen, freezeTime is set to a literal 4.0f. The shake-before-thaw check, which drives sFrz and vFrz, compares freezeTime against 4.0f / 3.0f. The same pattern is repeated in many other classes, written as 4, 4f, 4.0f, 1.3333334f, 4f / 3 and 4f * 1.0f / 3.0f. Changing the duration is therefore error-prone, and the warning threshold can silently drift away from the actual duration.

I'll use a MaxFreezeTime value for the duration, mirroring the existing MaxBlinkFreezeTime. Every threshold becomes MaxFreezeTime divided by three, so it always tracks the duration. One shared definition is better than per-class fields, which would bring back duplication. It probably belongs wherever MaxBlinkFreezeTime lives, which I still need to check. It has to be a float, because integer division in spots like MaxFreezeTime / 3 would truncate. It should stay 4 so behaviour is unchanged. A test should confirm freezeTime starts at 4 and the shake begins below 4/3.